The document, location, stock-tracking and article-type enumerations are being unified across the framework's version-specific Gecomaes helpers, and members now carry one descriptive vocabulary (BonDeLivraisonVente, MouvementEntreeStock, TypeArticle.Gamme, TypeSuiviStock.Aucun and similar). The I8_01 line helper still refers to the older per-version member names, so it probably no longer builds against the unified enums. It needs to use the unified names while keeping its behaviour unchanged: location selection, gamme checks, stock lookups and the refusal of unsupported document types must work as before.

The I8_01 line helper branches on enum members throughout. The purchase branch of a domain switch uses DomaineDocument.AchatAutomatique. Transit-location selection tests TypeDocument.LivraisonVente with manual provenance and TypeDocument.LivraisonClient with proforma provenance. The maximum-stock priority keeps locations of TypeEmplacement.Normal with positive quantity, ordered by descending quantity. The stock-domain guard checks TypeSuiviStock.NonGere. Several places test TypeArticle.AvecGamme or TypeArticle.Simple. The unsupported-type switch lists CommandeProduction, OrdreFabrication and BonFabrication.

These names come from an older, per-version vocabulary. The enumerations now share one set of names, and the sibling helpers for 100C_V2, V5 and V10 move to the same names: Achat, BonDeRetourVente, MouvementEntreeStock, BonDeCommandeAchat, OrdreDeFabricationStock, Gamme, Aucun. This helper has to follow, or it will reference members that the unified enums probably no longer define.

I rename the references directly. I could add obsolete aliases to the enums or put a per-version mapping layer in front of this helper, but aliases leave two names for every value and invite code that mixes them. A mapping layer adds indirection for what is only a naming change. So the logic stays exactly as it is: the same comparisons, the same Where and OrderByDescending on QteStock, and the same exceptions and message texts. Only the member names change. Each old name has to map to the unified member that stands for the same concept. AvecGamme becomes Gamme, Simple and Normal become Standard, NonGere becomes Aucun, and OrdreFabrication and BonFabrication become OrdreDeFabricationStock and BonDeFabricationStock.

Some mappings need care. LivraisonVente and LivraisonClient both become BonDeLivraisonVente. The transit condition then has two clauses on the same type, told apart only by ProvenanceDocument.Manuelle versus Proforma. That matches the old behaviour only if the two old names referred to the same document, which I need to confirm. CommandeProduction becomes BonDeCommandeAchat in the refusal list, and I want to confirm that this is the intended document before the list refuses purchase orders. In the domain switch, AchatAutomatique becomes Achat, so I have to make sure no other case label in that switch already uses Achat. A duplicate label would not compile. Also, the unsupported-type exception formats document.TypeDocument into its message, so the text will now show the new member name.

Beyond this file, I should search the rest of the I8_01 project for the old names, because other helpers and managers probably use them too. The sibling version helpers need the same treatment, each judged against its own former meanings rather than copied from this one.

Tests should cover the behaviour the renamed conditions guard:
- Inserting an article with no stock tracking into a stock-domain document throws the ArgumentException.
- A gamme article goes through CheckIndexGamme, and a standard article goes through GetStockByRefArticle in both GetStockDepot and the stock-check path.
- Under PrioriteStockMaximum, only standard locations with positive stock are chosen, largest first.
- Delivery notes with manual or proforma provenance draw from transit locations.
- Each listed unsupported type still raises the "n'est pas prise en charge" exception.